The plan-creation handler stops compiling now that the shared message aliases have been reorganized across the project. The old qualifiers for the list operation type, the plan subtype enum, the entity type used to check save errors, and the generic response alias no longer resolve. The handler needs to build again against the new names while behaving exactly as before. Dedupe detection, role handling, laptop user updates and the check that decides whether a plan save succeeded must all stay the same, because plan creation is a core path.

Today the create-plan code refers to several types through qualifiers that no longer exist. It compares request.plan.summary.subtype against PlanSubType.DEDUPE_DATABASE. It passes AppMsg.ListOperationType.ADD_MODIFY both to planop_handleRoles and to the UpdatePlanUsers request. It decides whether the save succeeded by comparing the first error's entity type with SubTask.EntityType.PLAN. In sibling files the AppMsg, ApiMsg and other using-aliases are being dropped or repointed. The list operation type has moved under DraveMex in UpdateSubClientForStorageAndSnapAssociation, and DraneRen.Plan.Entity is now brought in with a static using. So this file has to follow the new names, or it will fail to build against the changed signatures.

The fix is a rename only, with no change to logic. The plan subtype enum becomes PlanSubtype. The list operation type becomes DraveMex.ListOperationType. EntityType.PLAN is used unqualified, which probably resolves through the static import of the Entity class. I also add a GenericResp alias pointing at ApiMsg.GenericResp, as the plan web handler does, so that response handling elsewhere in the file still resolves. I could have kept the local aliases and mapped them to the new namespaces, but the other files are removing those aliases, so matching them keeps the project consistent. The redundant cast in userOperationType stays as it is. Cleaning it up would only add noise.

The thing to watch is that the renamed enums keep the same numeric values. Dedupe applies only when the subtype equals DEDUPE_DATABASE exactly, and success needs either no error list or exactly one error entry, with PLAN type and error code 0. Both conditions compare int casts. I still need to check the member values of PlanSubtype and EntityType. A test should create a dedupe and a non-dedupe plan, confirm roles are added with ADD_MODIFY, and confirm a save with one PLAN error of code 0 is logged as success.